The backup wizard's verify step reads and writes the job's verification setting using the old job-option constants in the cDTB_JOB_OPTIONS group of the Dtb wrapper. The web application is moving to the wrapper's own job-flag names. The verify step needs to follow, or it stays tied to the old names. The behaviour must not change. Loading a job should still check full, none or quick verification from its verify bits. Saving should still report the chosen mode, and it should report none when no radio is checked.

Right now the verify step masks prop.jobOptions with cDTB_JOB_OPTIONS.DTB_OPT_VRFY_MASK. It then switches on the result against the VRFY_ON, VRFY_OFF and VRFY_QUICK values to check XrdFullVerify, XrdNoVerify or XrdQuickVerify. Any other value, or a failed property read, leaves the radios as the markup sets them. The getter turns the checked radio back into one of those same values, and it falls back to VRFY_OFF when nothing is checked. The step does nothing wrong in itself. It is just spelled in a vocabulary the rest of the application is leaving.

I'm switching to the wrapper's cJF_VERIFY_MODE_MASK, cJF_VERIFY_MODE_FULL, cJF_VERIFY_MODE_NONE and cJF_VERIFY_MODE_QUICK, mapping ON to FULL and OFF to NONE. The write-mode step is getting the same treatment with cJF_WRITE_MODE_*, and the restore option page with cJF_LOG_TYPE_*. So the verify step follows the same pattern rather than keeping a private alias. I keep the (uint) casts so the switch and return types stay as they are. The fallback to "none" for an unchecked page stays as well.

What I need to confirm is that the new constants are real compile-time constants, or the switch cases won't compile. I also need to confirm their bit values cover the same field as the old mask. If they don't, jobs saved before this would load with the radios as the markup sets them. A test should take a job whose options hold each of the three verify modes, plus some unrelated bits. It should check that the matching radio gets checked, and that the getter returns the same mode. It should also check that the getter returns none when no radio is checked.